The wrapper for IsBkpActivityEnabledForEntity takes the error-message argument as input only and never returns what the native call writes, so callers cannot learn why backup activity is reported as disabled. The caller should get that native message back.

Today the managed IsBkpActivityEnabledForEntity passes errorMsgFinal to the Windows and Unix native entry points as a plain System.String. Its doc comment already admits the string is input only and is not filled in on return. So when the call returns 0, as it does in the test with subclient id 0, the explanation the native side writes is lost. To get it back I make the parameter ref and marshal through a StringBuilder that starts from the caller's value with a capacity of 1024. After whichever native call ran, I copy its contents back into errorMsgFinal. I considered an out parameter, but ref keeps the existing in-value going to the native side, which matches the comment I am rewriting.

Every caller now has to declare a string and pass it by ref. In JobTests I do that and check that the second call, the one returning 0, leaves "unknown subclient" in the variable. The probable native side limit on message length still needs a look against the 1024 capacity.